The service status check reports a running service as not running whenever that service cannot be stopped, so callers get the wrong answer for such services. The external command runner also never releases its process handle after each call. Both need fixing.

Right now the service check returns true only when the ServiceController status is not Stopped and CanStop is true. CanStop describes whether the service accepts a stop request, not whether it is running. So a running service that refuses stops is reported as down. The check should rest on Status alone. The success path still writes the status text into ErrDescription, and that needs no change.

The command runner creates its Process as a local inside the try block and never closes it. Every call therefore leaves the handle for the OS to clean up. I will declare eprocess as null before the try, assign it inside, and call Close after the try/catch when it is non-null. Because the catch block records the error in mNerr and mErrDescription, control still reaches the close, even if Start fails. A finally or a using block would also work. I still need to check whether anything inside the try returns early and would skip the close. If the constructor itself throws, eprocess stays null and nothing is closed. Tests should cover a running service with CanStop false and repeated command runs.